The app-start tests launch the app from the test project's build output, not from the app's own output folder. The app started that way does not come up the way it does in real use, because the web server's framework choices only live in the app's own folder. The tests should start the real, built app from its own folder, so what they check matches how users actually run it.

RunAppAsync currently passes typeof(App).Assembly.Location to dotnet. That path points at the copy of the assembly sitting in the test's output directory. The copy is there because the test project references the app, but the directory next to it does not hold the app's own framework and runtime configuration. The web server side needs that configuration, so the process started from there probably fails, or behaves differently from a normal launch. I want to start the app's own build. To find it, I take AppContext.BaseDirectory, trim the trailing separator, and walk up five parents to reach the folder that holds the projects. From there I go into 001_ElvoRo/bin/<configuration>/<target framework>. I read the configuration and framework names from the test output's own parent and its name, so Debug versus Release and the target framework stay in step.

This assumes the app project sits directly in the folder two levels above the test project, and that both share a configuration and framework. I leave the message to the next reader in a comment. Because the resolved path now needs the name app, the Process variable becomes process. The rest stays as is: the redirects, the ELVORO_DATA_DIR environment setting, the command feeding, and the 120-second timeout.